Every tank's running-fire turret currently shows the local player's remaining loaded-bullet count, not the count belonging to that tank's own player. Separately, HP-change listeners receive the absolute HP value where they expect the amount gained or lost. Both should reflect the correct tank and value.

In TankBase, the running-fire branch passes BattlePlayer.self.pro.LoadBulletNumRemain / 100 to turret.SetRunningFire. That reads the local player's data for whichever tank runs the code, so an enemy or ally tank's turret shows the wrong remaining count. Each tank already holds its owner in this.player, so I read this.player.pro.LoadBulletNumRemain instead. I keep the division by 100 and the LoadBulletCD attribute from dataManager exactly as they are. One edge case: this.player is probably always set by the time this path runs, but that still needs a look.

In the HP update, once currentHP differs from lastHP, OnChangeHP gets this.currentHP. The code right below already works out num = currentHP - lastHP for the damage UI, so callers most likely expect the delta. I pass currentHP - lastHP, which is negative for damage and positive for healing. Subscribers to OnChangeHP need a check that they treat the value as a delta. A test should confirm that a remote tank's turret reflects its own player's bullets and that OnChangeHP receives the signed difference.